The UI tests can drive forms by clicking buttons, but they cannot test the samples whose buttons open an InputBox. The modal dialog blocks the test, and nothing answers it. I want a test to be able to give the answers ahead of a click, typed in and confirmed with OK or dismissed with Cancel, as a user would. The parameter samples need this to be covered.

Today `Click` finds the control by text and calls the protected `OnClick` through reflection on `Control`, then pumps messages. For buttons I would rather use `PerformClick`, which is probably closer to what a real user's click does, and keep the reflection path for other controls. The real problem is that a click handler calling `InputBox` opens a modal form and doesn't return until it is closed, so the test thread is stuck inside `Click`. Answering from another thread would touch controls across threads. A Windows Forms `Timer` is better: the modal dialog's own message loop pumps its ticks on the UI thread. So `Answer` queues the replies and starts the timer before the click. Each tick handles at most one modal form in `Application.OpenForms`. It puts the reply into the form's first `TextBox` and presses `AcceptButton`, or presses `CancelButton` for `Nothing`. The timer stops once the queue is empty.

Edge cases matter. Leftover answers, such as a prompt that is never asked, are cleared by the next `Answer` call. Exceptions thrown by the handler, like `InvalidCastException` from a non-numeric entry, still have to propagate out of `Click`. Because `Answer` is now a module-level name, the `answer` loop variable in the `Hallo1A` test is renamed to `reply`. The `Param3` form also gets a `ReDim Text2(5)` so the asking loop stays within bounds. The tests should pin down three things: Cancel yields an empty string, asking stops at an empty entry or after the sixth text, and the answers reach the labels in order.